The camera's focal factor (800) and depth offset (450) are typed as bare numbers in several places: the projection helpers, the 3D/2D conversions, and the model's hit-test and drag code. Changing the camera means finding every copy, and missing one makes clicking and dragging drift from what is drawn. The camera settings should be defined once and used everywhere, so drawing and picking always agree.

Right now InBounds and the method that sets Position from a panel point both undo the drawing projection by hand. They divide location.X and location.Y by 800.0 / (Position.Z - 450.0) and keep Position.Z, so the point lands back on the model's own depth plane. The shared helpers have the same numbers inlined. PositionWithCameraZ subtracts 450, To2D and To2DF multiply by 800 and divide by Z, and To3D puts points at Z = -450. These copies only match by chance. If the projection is tuned in one place and not here, the selection radius and the dragged position stop lining up with the rendered model.

I'll have DisplayPanel hold the camera values as CameraPerspective and CameraZPosition, and make the helpers and this class read from them. The depth offset becomes an addition of CameraZPosition, so it has to stay negative, probably -450, to keep the present behaviour. This matches To3D, which uses it directly as the camera plane Z. I'll keep the inline inverse instead of calling a helper, so the arithmetic stays exactly as it is. A test should round-trip a model position through To2DF and the inverse here and check that InBounds still hits at the same screen point.